The cluster-style reports (dendrogram, partitioning, heat map and others) each repeat the same preamble: read the variables from cell 1, read labelled rows, then optionally scale the columns. The copies drift easily. They should share one routine, and every report's results should stay the same.

Today the dendrogram's Cluster, like its siblings, calls PlotTableReport.Variables on cell 1 with the code 997236 and exits if nothing comes back. It then calls ClusterSteps.ReadRows with the label cell, here cell 2, and finally ClusterSteps.ScaleColumns using cell 5. The other reports differ only in which cell holds the labels (7 in the heat map) and which holds the scale option (7 in ClusterAnalysis, none in the heat map). I'll fold this into one ClusterSteps function. It takes the cells plus the label and scale cell indices, returns the row count and hands back the variables, data and labels by reference.

A missing variable list returns 0, so the existing n < 2 and n < 1 guards still exit early. A scale cell of 0 means "don't scale", which fits the heat map. Cell 0 is never a scale cell, so that sentinel is probably safe. The heat map must move its variables.Length read below the guard, because variables can now be Nothing when n is 0. Tests should confirm that the scaled data is unchanged and that an empty variable list exits cleanly.